When the application runs under Mono, the two amount fields in the deposit dialog (the deposit "Montant" and the refund amount in the "Remboursement" group) probably do not display or edit properly. The likely cause is their right-aligned text. Users need to see and type amounts reliably on every runtime, or deposits and refunds get recorded wrong. The fields should keep their current behaviour: two decimals, a thousands separator, a range of 0 to 100000000, and the same position. The value should simply be shown and edited correctly on both .NET and Mono.

Both Ed_Amount and Ed_RefundAmount are NumericUpDown controls built in code. Each has DecimalPlaces 2, Maximum 100000000, Minimum 0 and ThousandsSeparator on, and each also sets TextAlign to HorizontalAlignment.Right. That alignment is one of only two purely cosmetic settings on them, with the thousands separator. It is also the likeliest to be handled differently by Mono's own NumericUpDown, which probably mishandles right alignment. The project is already working around other Mono quirks elsewhere: a combo box now reacts to SelectedIndexChanged instead of TextChanged, and the RTF text getter now rewrites how Mono encodes characters above 0xFF. So this fits the same effort.

I could keep right alignment on .NET and drop it only when a Mono runtime is detected. That would mean runtime checks inside a form constructor for a purely visual preference. The two runtimes would then look different, and a second code path would need testing. Dropping the property on both controls is simpler. It leaves one layout everywhere and loses only the alignment. Every other setting, including the Bounds rectangles, stays as it is, so nothing moves and the value logic is untouched.

Other NumericUpDown or TextBox controls in the project probably also set TextAlign to Right. Those still need a look so the amount fields look consistent across forms. To check the change, run the dialog under Mono and under .NET. Type an amount with decimals and one large enough to show the thousands separator, for both the deposit and the refund. Then confirm the text stays visible while editing and that the saved Value matches what was typed, including at the 0 and 100000000 limits.